A tripwire beam's hum should sound as if it comes from the part of the beam nearest the camera. It should follow that point as the beam moves and stop when the beam goes away. Today the spline mover does not keep the audio ID it is given: reading AudioID back returns nothing, so the hum never plays. There is also no test covering any of this.

The AudioID property on AudioObjectSplineMover does not work. Its getter returns null and its setter throws the value away. Because InitializeAudio is called with mover.AudioID, the mover asks the audio controller to play nothing, and no emitter is created. The fix is to back the property with m_audioID, so the ID given to the constructor comes back out of the getter. The alternative of passing TripwireBeam.k_beamAudioID straight into InitializeAudio would hide the broken property instead of fixing it.

The test should drive the mover the same way TripwireBeam probably does. Build it with a listener at (5, 0, 3) and a straight spline from the origin to (10, 0, 0). It should then check three things. The emitter loops and starts at (5, 0, 0), the closest point. After UpdateSplinePoints moves the listener to (20, 0, -4) and one frame runs, the emitter is clamped at the end of the spline, (10, 0, 0). After OnAudioFinished and one more frame, the audio object has been destroyed. The clamp at the spline's end is the edge case most worth pinning down.